Three form behaviours need to work and stay covered by tests. The point list must show coordinates in metres with three decimals, not the raw stored values. A click in empty space must end an ongoing distance measure. Confirming the first dimensioning plan with OK must create plan 1 and enable the button that depends on it.

The import test already checks that the `Topcon` table holds 2000, 3000 and 500 for the second point, so these values are probably stored in millimetres. The list opened by `Button105_Click` should show the point number and then 2.000, 3.000 and 0.500. Otherwise the user sees figures a thousand times too large. I'll assert the first four subitems of row 1 in `ListView1`, which is the row for point "2". Because the expected text uses "." as the decimal separator, the formatting probably needs to be culture-invariant, and that still needs a look.

For measuring, the current test stops after the length readout " L=5000 ". I'll add a click at (5, 5), where there are no points, and check that `TypMesure` goes back to 0 so the tool doesn't stay armed. For dimensioning plans, a new test opens the dialog with `Button115_Click`, confirms with `Button120_Click`, and then requires `Plancot` to equal 1 and `Button116` to be enabled. This pins down that the OK path creates the plan and updates the controls, not just closes the dialog. The fixes in the form itself go alongside these tests.